Progress-unlock checks across the codebase pass bare magic numbers to Common.GetProgOpenNo, such as 0x00800000 or 8388608 for the global-menu card list. The same flag is written as hex in one place and decimal in another, so the checks are hard to read, search and keep consistent. Each check should name the feature it gates.

In DeckManagerDisp2dMain, the choice of display type checks GetProgOpenNo(0x00800000) before showing eCARD_LIST. Elsewhere the same card-list unlock is written as 8388608. Those are the same bit, but a search for one form misses the other. Other checks use 128, 1024, 262144 and 1048576 with no hint of meaning. I'll use named constants on Common instead, so this check reads GetProgOpenNo(Common.PROG_OPEN_GMENU_CARD_LIST). The hex literal here is the odd one out, so it is easy to overlook while converting the decimal call sites.

Behaviour must not change. Each constant has to equal the literal it replaces exactly, here 0x00800000. The order of the else-if chain stays as it is: collection, then compo, then the card list gated by the flag, then the deck list. A simple test should confirm that PROG_OPEN_GMENU_CARD_LIST equals 0x00800000 and that the other constants equal their old values. After that, a search for leftover numeric arguments to GetProgOpenNo across the project is still worth running.